When the driver menu ("CHOOSE YOUR DRIVER") is open, tapping the menu behind it (the header's full-screen background) should close it, as users expect of an overlay. Nothing currently checks this, so a regression could leave users stuck in the menu.

The existing test EachScreensHelpStepsThroughItsItems opens each screen, steps through its help and presses help again. It never opens the driver menu and then interacts with what lies behind it. The dismiss behaviour is part of the same header and screen interactions, and the host is already in a neutral state after the loop. So I'd rather extend this test, and rename it to say it covers both things, than build a second GameHost for a few lines. The only change is to this test file, so I'm taking the close-on-outside-tap behaviour as already wired and pinning it down here.

The check clicks DRIVERS and asserts that "CHOOSE YOUR DRIVER" is on the screen. That guards against a false pass where the menu never opened. It then clicks the element named Background, runs one frame so any deferred close can take effect, and asserts the title text is gone. I'm assuming "click Background" reaches the header's full-screen background and not something inside the menu. That is worth confirming when the test runs.